Code in the DataAccess layer reads the current element of an `ItemEnumerator<T>` by calling `get_Current()` as a method. That is the accessor hidden behind a property, not how C# code normally reads it. It is hard to read and at odds with ordinary enumerator use. All of these loops should read the element through the `Current` property instead, with no change in behaviour.

In this file, four loops walk `afterColumns` and `beforeColumns` through `GetCursor()` inside `using` blocks. They take each `ColumnValue` with `c.get_Current()` or `f.get_Current()`. Two nested loops compare names and values between after and before columns. One builds `SqlGeneralColumn` entries with `@_` parameters. One works through the where columns. The explicit `get_Current()` call is the property getter spelled out by hand. `Current` should be the same member, so I read it through the property and leave every loop body as it is. I still need to check that `ItemEnumerator<T>` really exposes `Current` as a property that returns `T`. I do not want to fall back on a non-generic object overload, which would break the typed assignments.

I am not turning these loops into `foreach`. Keeping the explicit `using` and `MoveNext` shape means disposal and control flow stay exactly the same, and the edit stays mechanical. The same rewrite has to happen wherever `get_Current()` appears elsewhere in DataAccess, in query evaluators, filters, readers and metadata sources. Otherwise the style stays split. Existing tests for the update SQL generation should pass unchanged, and that is the check that behaviour is intact.